The Flick coroutine in MC_MonsterBabyDragon takes parameters named `time` and `speed`. These names mislead: one is a repeat count and the other is a per-step delay in seconds. Rename them so the signature reads correctly, with no change to behaviour.

Flick loops `time * 2` times. Each pass sets the sprite white, waits `speed` seconds, sets it to flickColor, and waits `speed` again. Afterwards it restores white. The comment already works out that Flick(4, 0.125f) lasts 8 × 0.25 = 2 seconds. So `time` is not a duration but a count, and `speed` is not a rate but an interval, since a larger value makes the flicker slower. Anyone tuning a call like Flick(4, 0.125f) would likely misread both arguments.

I'm renaming them to `count` and `interval` and updating the comment to match. The parameter names don't change the signature's shape. The call site here is positional, so it needs no edit. Any named-argument callers elsewhere in the project would still need a look. The loop bounds, waits and colors stay the same. Any test should confirm that total duration and final color are unchanged.